The order-saving test looks up the new order's ID in one query and then pastes that value into a second SQL string to check its detail lines. The assertion should read the new order's detail rows in a single self-contained query, so the test does not depend on how a fetched ID value turns into text.

Today the test runs "SELECT MAX(OrderID) FROM Orders", keeps the result as a plain object, and adds it to the [Order Details] query through string concatenation. That makes the check depend on how the driver's boxed value prints. If it comes back as some type whose ToString is not a bare integer literal, or as DBNull, the query either breaks or matches nothing. It is also an extra round trip the test does not need.

I can fold the lookup into the query as a subquery, WHERE OrderID = (SELECT MAX(OrderID) FROM Orders). The database then compares the value directly, and no text conversion happens in the test. Parameterising the query is the other option, but Query probably takes only a SQL string, and a subquery is simpler. MAX is still right, because the earlier assertion confirms exactly one more order exists, presumably with the highest ID. The expected products { 2L, 6L }, ordered by ProductID, stay the same. Nothing else in the file depends on the id variable.